The ribbon handler for the month-import dropdown (dropDown5) is hard to read. The variable holding the chosen item's label is spelled "Obracion", a misspelling of "Operacion", and the INICIO sheet is held in a variable called just "Hoja2", which says nothing about which sheet it is. Anyone scanning the long chain of branches (SELECT, HOJA DE DATOS, M01 through M12, ELIMINAR MES) has to decode these names first. The handler should use clear, correctly spelled names, and its behaviour must stay exactly the same.

Right now the handler takes three sheets. The active sheet goes into Hoja, the sheet named "INICIO" into Hoja2, and "XMLB" into Hoja3. It reads INICIO!C3 into ej through Convert.ToString. It stores dropDown5.SelectedItem.Label in a string named Obracion. Then it walks a long if/else-if chain that compares Obracion exactly against "SELECT", "HOJA DE DATOS", "M01" through "M12", and "ELIMINAR MES". Each month branch refuses to run unless the active sheet is XMLB. Nothing here is broken in behaviour. The problem is that the names get in the way: Obracion looks like a typo of Operacion, and Hoja2 forces the reader back to the declaration to learn that it means INICIO.

The fix is a plain rename. Obracion becomes Operacion, including its declaration, its single assignment, and every comparison in the chain. Hoja2 becomes HojaInicio, and the read of C3 uses the new name. The label strings, the sheet names, the order of the branches, and the bodies all stay as they are. That matters because the comments warn that the branches match the label text exactly. A renamed ribbon item falls through and does nothing, so touching any literal would quietly change behaviour.

I am leaving Hoja and Hoja3 alone here. The comment at the top of the handler refers to Hoja3 as the XMLB sheet and to the active sheet by role. Renaming those would pull the comments into the change and widen it for little gain. I also considered turning the chain into a switch on the label, the way the dropDown7 handler does. That would be a structural change to a long handler full of Excel interop and SendKeys calls. Mixing it with a rename would make it much harder to confirm that nothing else moved, so the if/else-if chain stays.

The edge cases are mostly about completeness. Any leftover use of Obracion or Hoja2 simply fails to compile, so the compiler catches a missed spot. The risk worth checking by eye is a literal string or comment that happens to contain the old word, since those would not break the build. One branch ("M04") has odd leading indentation on its else-if. I keep that as it is, so the only visible difference on those lines is the identifier.

Other handlers in the same partial Ribbon1 class have the same kind of unclear names, so they get matching cleanups. The dropDown14 and dropDown15 handlers hold the label in a dynamic; it becomes a string so the comparisons are ordinary string equality, and sheet variables like PAG1 and PAG14 take the sheet names. The unused HOJAS local in dropDown15 can go. In dropDown7 and dropDown16, sheet variables named after the wrong sheet (wscatalogo pointing at INICIO, sheet3, sheet9a, sheet7) get names that match what they hold. A stray using for System.Security.Cryptography in the dropDown16 file can go, but I still need to confirm nothing in that file relies on it. Region titles and summaries that name the wrong menu get corrected at the same time.

For verification, the project must build cleanly. A check on dropDown5 should confirm that each label still reaches the same branch: "SELECT" only reselects on the active sheet, "HOJA DE DATOS" shows and activates XMLB, each M01–M12 still refuses when the active sheet is not XMLB, and "ELIMINAR MES" keeps its message-without-early-return behaviour. It should also confirm that ej still comes from INICIO!C3.